When a time series is selected, the property grid lists its elements, but they do not carry the names of the system objects they are linked to, such as a manhole or a treatment plant. A user looking at a series with several elements cannot tell which entry belongs to which object. Each element should show the designation of the object it links, so the grid reads like the system it describes. The existing check that the grid shows the stored calculation method ("Lutz") must keep passing.

The info class for a time-series element looks up its row by the time-series ID alone, and `idElement` plays no part in that lookup. Nothing then names the element after anything, so the grid has no useful label for it. The caller already passes the linked object's `IDObjekt` in as `idElement`, so the name is easy to reach. I will set `element` from `KosimSystem.GetBezeichnung` for that ID, and only when the row lookup found something. If the row is null, the element stays as it is today instead of being named after an object whose series does not exist. I am deliberately not changing the lookup to use `idElement`. That would change which row is found, which is a different question from naming.

The test runs in a separate process through `KosimRun` and reports lines of text, so I will extend `StoredData` rather than add a new scenario. After the method line, it inserts a manhole and a treatment plant and creates one time series. It then creates one element per `KosimNode`, with `IDObjekt` set to that node's `UserFlags`, and writes each node's designation followed by a comma. The tree lists no time series, so I build `ZeitreiheInfo(series, null).ZeitreiheElement` directly, as the tree does on selection. The test then writes out the property display names, which probably come from the element names.

The assertions pin down three things. The first line is still "Lutz". The designations line has exactly two non-empty, comma-free names, which guards against empty output or a wrong count. The grid's display names equal those designations in the same order. I rename the test so it states both expectations.